SocketBlockClient can only connect to IPv4 literals. An IPv6 address parses fine but the connect then fails. Close also leaves an unconnected socket unclosed, because the socket is only closed when it reports Connected. It also clears the queued packet lists without taking the locks the worker threads use. The client should accept IPv6 addresses and tear down cleanly whatever state the socket is in.

Today Connect parses strHost with IPAddress.Parse, which already accepts IPv6 literals. It then always creates the socket with AddressFamily.InterNetwork, so an IPv6 endpoint fails at connect time. The simplest fix is to create the socket with the parsed address's AddressFamily rather than add a resolution step. AsyncSocketClient gets the same one-line treatment. In Close, m_Socket.Close() sits inside the Connected check, so a socket whose connect failed, or whose peer has gone, is dropped without ever being closed. I keep Shutdown under the Connected guard, because Shutdown on an unconnected socket probably throws, and move Close out so it always runs.

The packet lists are cleared bare while the send and receive threads presumably touch them under m_lockSend and m_lockRecv. So I wrap each Clear in its own lock, taking one lock at a time so there is no lock-order risk. The shared test for a peer leaving mid-frame, then reconnecting, covers the "block" kind. It should check that the new stream's first frame arrives intact after Close and Connect again.